The social-insurance type enum is referred to by different, inconsistent names across the late-fee and preregistration code. The same five insurance types (pension, medical, unemployment, work injury, maternity) go by English names in one place, code-style names in another, and in at least one spot maternity is labelled "Multiple", which is simply misleading. I want every caller to use one consistent set of names that matches how the fee-base computer classes are already named, so that reading a switch or a rate lookup makes it obvious which insurance type is meant. The stored numeric codes and computed fees must not change.

Right now the fee-base form picks a computer class by switching on SSTypeEnum. Medical goes to the other-place or the YiLiao computer depending on CheckMedicalOtherPlacePerson. EndowmentInsurance goes to YangLaoFeeBaseComputer and UnEmployment to ShiYeFeeBaseComputer. InjuryToEmployee and Multiple both fall through to SXFeeBaseComputer. A second switch then casts the computer back to its concrete type to pull extra rates, and several public methods, ComputeGRJS2, ComputeBJCE, ComputeTCJJ and ComputeDWHZ, fetch the pension base by passing EndowmentInsurance to GetFeeBaseBySSTypeCode or ComputeCorpAndPersonRate.

The problem is naming, not behaviour. The labels are English in this file and differ again in the other callers: Fertility, Unemployment, Injury and Pension in preregistration, and YLSSTypeCode, GongShangSSTypeCode, ShengYuSSTypeCode and ShiYeSSTypeCode in the fee-entry form. "Multiple" for maternity is actively wrong, and the Chinese comments are the only reliable guide. The computer classes are already named in pinyin (YiLiao, YangLao, ShiYe, GongShang via SX), so I'll settle on YiLiao, YangLao, ShiYe, GongShang and ShengYu as the single vocabulary. I'll rename the references everywhere rather than keep the old names as aliases. Aliases would keep the confusion alive. Also, two enum members sharing one value can't both appear as case labels in the same switch, so mixed usage would eventually bite.

The risk that matters is the integer values. Every call site that writes or compares a code either casts to int or goes through Convert.ToInt32 or EnumHelper.GetEnumValueToString. The results get written into SSTYPE, passed to GetAverageSalary as a code string, or substring-matched against a row's SSTYPE. The preregistration comment lists the codes as 10 pension, 21 medical, 30 unemployment, 40 injury and 50 maternity. I need to confirm the unified enum carries exactly those values for each renamed member. A silent remap would corrupt saved data and the preregistration flags without any compile error. One caller is also dropping its using for the Facade.Bean namespace. That is probably because a duplicate SSTypeEnum lived there, and I need to check that nothing else in that file still depends on that namespace.

Within this file the structure stays as it is. The GongShang and ShengYu cases still share SXFeeBaseComputer, with SSType left as the thing the facade lookups use to tell them apart. The cast to MedicalFeeBaseComputer in the YiLiao branch still relies on the first switch returning a medical computer for that type, and the YangLao branch still fetches the transfer scale explicitly before reading DWHZ. The existing English comments that say "Medical" describe the type conceptually and can stay. The CorpRate == 0 guards that call ComputeCorpAndPersonRate for pension just get the new name.

Beyond this file, every other reference to the old member names has to move in the same change, or the build breaks. That covers the SSType-to-display-string switch, the three average-salary lookups, the preregistration flag mapping, and each checkbox branch in the fee-entry form, including the ShiYe one. Any remaining references elsewhere in the project still need a search.

A test should pin down that each of the five types still yields the same integer and string code as before. It should check that the computer factory returns the expected class for each type, medical both with and without the other-place person type. The pension-based helpers should still compute from the pension base, and preregistration should still set the five flags from a sample SSTYPE string, giving "0" for all five when SSTYPE is empty.